In the ValvaRel slide animation, the two observables that make up the sequence are named cmd1 and cmd2. The names say nothing about what each step does, so the Concat chain is hard to follow. Rename them so that each name describes its phase.

The method sets up two observables. The first starts from Observable.Return(true) and does the one-time setup before the motion. The second runs on Observable.EveryUpdate, works out the elapsed time from _startTime, moves the element toward _endlocalpos, and ends by mapping to true. Both are put into a list, and the existing comment says Concat runs the setup before the tween and Last gives the runner one true value. The names cmd1 and cmd2 only show order, which makes the reader decode each lambda. I'm renaming them to appear and slideIn so they match the comment's "setup before the tween" reading.

This is a pure rename of locals. The two list.Add calls are the only other uses and need updating. Order, observable logic and behavior stay the same. There is no new runtime behavior for a test to pin down. Compiling is enough, along with checking that the slide still plays as before.